The WinForms designer code for the setup screens sets its colors with heavily nested casts, such as `((int)(((byte)(25))))`, around every channel value passed to `Color.FromArgb`. These lines are hard to read and review, and they make it tedious to see or compare the actual RGB values used for the logo background, the finish button gradient and the title text. I want these color assignments written plainly as simple integer triples, with every rendered color exactly the same as today. Related forms that use the same colors should read the same way.

Right now each color in this designer file goes through `System.Drawing.Color.FromArgb` with every channel wrapped twice: the literal is cast to `byte`, then to `int`, inside several layers of parentheses. That covers `imgProductLogoSmall.BackColor` (25, 27, 49), the `btnFinish` gradient `ColorLeft` (0, 182, 255) and `ColorRight` (0, 88, 206), and both `txtTitle.BackColor` and `txtTitle.ForeColor` (206, 207, 209). The casts add nothing. Every literal is already an int between 0 and 255, so the byte cast neither clamps nor wraps anything, and the three-argument `FromArgb(int, int, int)` overload gets the same values either way.

I want these calls to read as plain `FromArgb(r, g, b)` with the same numbers. I thought about pulling the colors into named constants or a shared palette, since 25, 27, 49 shows up more than once here and also in the other form's `imgProductLogoSmall` and `imgLoading`. I'm not doing that. This is designer-managed code, the designer may rewrite it, and a palette would be a separate refactor with its own risk. Plain literals keep the change purely cosmetic and easy to check line by line.

The edge case that matters is value range. If any channel were outside 0–255, dropping the byte cast would turn a compile error into an `ArgumentException` at runtime. Every value here is inside that range, so behavior stays the same. I also keep the three-argument overload, which gives full opacity just as it does today. The designer may put the cast form back the next time someone saves the form in the visual editor. That only undoes the readability gain and doesn't affect behavior, and I'll accept it. The sibling form gets the same treatment so both files read consistently. Other designer files in the project probably carry the same pattern and still need a look.

There's no real logic to test. The useful check is that the forms still build and that the colors read back from these controls at runtime match the values above, including the `btnFinish` gradient ends and the title colors. A quick visual check of the finish screen should confirm nothing changed.